When a VM deployment fails, the cleanup deletes every network interface in the VM's network profile, even when the caller asked to reuse existing NICs. Those NICs belong to the caller and must survive a failed deploy. Also, if creating one of several NICs fails partway, NICs already created for that attempt can be left behind. On failure, only NICs this deployment created should be removed, and reused ones should be left alone.

Today the finally block in DeployVM checks bDeploySuccessfullyCompleted. If it is false, it loops over networkProfile.NetworkInterfaces and calls m_network.DeleteNetworkInterface on each Id, with no distinction. With bReuseNICs set, the profile also holds references to pre-existing NICs, so a failed deploy wipes them out. Separately, when a NIC create call fails, the profile-building code logs, copies the last error string and returns null. The NICs it already created probably never reach the finally cleanup, because the caller then has no profile to walk. That part still needs a look.

I need a marker on each entry that says "created here". Newly created NICs are appended to the profile with an Id but no Name today, so I'll also fill Name, using AzureUtils.GetResourceNameFromResourceId on the reference Id. Entries for reused NICs keep an empty Name. The finally loop then skips entries with an empty Name when bReuseNICs is on. When reuse is off it still deletes everything, as before. In the create-failure branch I'll delete the entries that have a Name before returning null. I chose Name over a separate list or flag because the profile model already carries it and it travels with the profile. The risk is that the reuse path might set Name on reused NICs elsewhere, so I'll check where those entries are built. Tests should cover three cases: a failed deploy with reused NICs keeps them, the newly created ones are deleted, and a mid-loop create failure removes the earlier NICs.